The revived Wicked Ring needs an item definition of its own. It should be a green-tier item with its own icon and its own item index, separate from the cut item's index. It should also reuse the cut item's name, description, pickup and lore text and its pickup model, so it looks like the original ring in game.

The class already has the icon (ItemIcon) and builds display rules keyed by body model name. It still needs a method that creates the ItemDef itself with ScriptableObject.CreateInstance, names it "WickedRingRevived", sets its tier and attaches the sprite. The problem is timing, because this probably runs from Awake, before the game has loaded its content. The tier catalog is not ready then, so I can't point at a tier def and have to set deprecatedTier to Tier2. The cut item (JunkContent.Items.CooldownOnCrit) is also not usable yet. Its four tokens and its pickupModelPrefab therefore have to be copied later, once the content packs are assigned, and that hook still needs a look. ItemIcon must also be loaded before this method runs.

Copying the cut item's values is better than writing new tokens or loading the model separately. The text then stays the game's own, and we avoid keeping duplicate assets. A test should start the host once and check three things. The item's index is not ItemIndex.None and differs from the cut item's index. The four tokens equal the cut item's tokens. The pickup model is the same object.